Pucci's tuning numbers, such as the 25-unit gravity radius and the 8-second duration, are hard-coded in several places. Nothing keeps them in step, so the gravity ring visual can drift from the real field size. Each balance value should live in one place that all of his skills and effects read from.

This component draws the gravity ring. It hard-codes a radius of 25f in two places: in Start, where it builds the holder and line renderers, and in the per-frame update that recenters on body.footPosition and re-measures the ground. The gravity field logic, the C-Moon burst effect scale and the pulse effect each repeat that 25 on their own. If someone retunes the field in one spot, the circle players see stops matching the area that actually pulls and damages them. The same scattering affects durations, stand costs, damage coefficients and sound event names across the other Pucci skills.

I'm moving them all onto shared static values, so here both radius reads become PucciStaticValues.gravityRadius. That value has to stay 25 so behaviour doesn't change. I'm reading the shared field into each method's local radius rather than caching it in a member, so the visual follows whatever the field component uses. A test should check that the visual's radius equals the radius passed to EnemiesWithin and to the pulse effect.